With the "check stock when adding a product" setting on, a second sale rung up right after a checkout can sell more than is left. The stock read after checkout misses what that sale took. The cached stock should reflect the uploaded sale so the next sale is refused correctly.

Today ClearProductStockData clears DataCacheManager.OrderBarcodes and at once starts a background task calling StockUtils.GetProductStockQuantity. When it runs after a checkout, the order probably has not been uploaded yet. The fresh stock then still counts the sold units, and with OrderBarcodes cleared nothing on the till subtracts them either. I'll stop reading right away and set DataCacheManager.IsRefreshStockQuantity instead. LowerLevelUploadJob then captures that flag before UploadOrders and calls GetProductStockQuantity after it. Capturing first means a checkout that lands mid-pass waits for the next pass. Who resets the flag still needs a look. The settings page that turns the check on has no pending order and needs stock now, so it keeps an immediate background read. I'll drop the now-unused Tasks using.

Separately, the stock check should prefer the cached sellable product over item.ProductExt, since ProductExt may carry a stale quantity. The test uses stock 3. It sells two, scans two more before the job runs, then runs the job. It expects exactly one unit in the second order, with TillPage given the panel it needs for checkout.